A pre-posted accounting entry (PreLancamentoContabil) records the accounts, the amount and the narrative, but not which outgoing invoice (nota fiscal de saída) produced it. That makes it hard to trace an entry back to its sale or to find every entry a given invoice generated. The entity needs to expose that origin invoice.

Today PreLancamentoContabil maps the PreLancamentosContabeis table, with a reference to the company filter. It exposes ContaDebito, ContaCredito and Historico, plus the fields before them, through the usual GetObject/SetObject and GetString/SetSProperty accessors. Nothing on it points to the document that gave rise to the entry. I'll add a NotaFiscalSaida reference using the same pattern as the other references: a name constant for the column, plus a property that reads with GetObject<NotaFiscalSaida> and writes with SetObject. This mirrors how related entities gain references in this batch, for example DocumentoAntecipacao on DocumentosReceber. I won't add a loose key field, because a plain key would lose the typed navigation the rest of the model relies on.

The reference must be optional. Manual entries and entries from other origins have no invoice, so a null has to read back cleanly. The backing column probably needs adding in the schema, and the code that generates entries from invoices needs to set it. That code still needs a look. A test should check that setting an invoice, saving and reloading returns the same invoice, and that an entry without one reads as null.